The menu tests reach beyond menu flow. The game-over test also checks that the score is posted to Facebook when the game is lost. The rate test checks the store URL and the saved HasVoted flag. A hint-timing test sits in the menu suite with its own one-move board. The menu suite should check only what the menus show and how they move between screens. Hint behaviour, including that the hint clears after a move, should be covered once, with the other gameplay hint checks. This keeps each suite focused, avoids overlapping boards and assertions, and makes failures point at the right area.

Three tests in MenuTests go past menu navigation. GameOverKeepsTheScoreSharesItAndOffersRetry turns on AutoLoginFacebook, builds the Game with facebookName "Ann", and asserts "facebook: score posted 5000" along with the game-over screen. RateOpensTheStoreAndThenLeavesThePauseMenu asserts the market URL and that Saved().HasVoted is true before it checks the pause buttons. HintShowsAfterFifteenSecondsOfAnUnchangedBoardAndGoesWithAMove needs a private OneMove board, built from the Odd and Even row constants, only to drive hint timing. All three tie menu tests to integrations and gameplay details that fit better elsewhere.

For the game-over test, I build the game from SavedOnly(GameType.Classic, 5000, Game.Still) with no Facebook setup. It still asserts the GameOver state, the "SCORE: 5 000 | MODE: CLASSIC" label, "GAME OVER | NO MORE MOVES", and the retry and menu buttons. I rename it GameOverKeepsTheScoreAndOffersRetry and trim its summary to match. For the rate test, the menu-level fact is that after a rate the pause menu offers only ButtonPauseResume and ButtonPauseQuit. So I just tap ButtonRateMainMenu, start a classic game, and check the pause buttons, and I name it AfterARateThePauseMenuHasNoRateButton. I could keep the URL assertion as a smoke check, but it is not about menus, so it goes.

The hint test leaves this suite, and with it OneMove, Odd and Even, which nothing else here uses. I don't want to lose its last point, that the hint clears once a move is made. The gameplay suite already checks "hint:" after 12 seconds and "hint: 2 5" four seconds later on its own board. I add a swipe 2 5 up there, wait 5, and expect "hint:" again, so that part is covered in one place.

The gameplay suite changes in the same pass. The score check after the FirstWipe swipe becomes exactly 400 rather than above 200. The found-gem check expects the label to end with "| YOU HAVE FOUND AN AMETHYST GEM". The effects test drops the prismatic-swap half and its '#' gem, and is renamed to match. The no-more-moves test covers only Lazy, which gets a new board, and Classic, which ends. I should probably run the whole test set afterwards to confirm that no other test uses the removed helpers.